In the dive-pose code that folds the wings, the value the wing compaction eases toward is held in a local called `target1`. It sits right next to `target`, an unrelated flag that gates the blend, so the code is easy to misread as two versions of one thing. The same kind of vague local naming shows up in other flight and larva code. I want clear names here, and dive, align and recover must fold the wings exactly as they do now.

Right now the method moves `blend` toward 1 or 0 depending on the boolean `target`, and returns if blend is zero. It then works out how far the wings should compact for the current skill. DiveStrike lerps from .35 to 1 as speed goes from 16 to 110. DiveAlign eases to .35 with a SmoothStep over age/2. DiveRecover releases from 1 to 0 over 1.8 s. Any other skill gives 0. `compact` then moves toward that value at `Time.fixedDeltaTime*1.5f`, and the loop scales both fold and lift by it. The problem is only the name: `target1` reads like a second copy of `target`, when one is a bool for blending and the other is a float for compaction.

I'll rename it `compactTarget`, since it is the value `compact` moves toward. I could reuse `target`, but that is the bool already used on the blend line. Inlining the long ternary into the `MoveTowards` call would make that line harder to read, so a named local stays. The other files get the same treatment: an approach speed that was called `target`, a source array called `unit`, and a matrix whose name stated the wrong direction of the normal transform.

This is a rename only. The expression, the rate and the wing loop keep their exact form. I should check that nothing else in the file still refers to `target1`, and that the new name doesn't clash with any field. A test only needs to confirm that, for fixed skill, age and speed inputs, `compact` and the wing rotations come out the same as before.